The camera shake misbehaves. Whenever its duration is anything other than one second, the shake curve is sampled past its end or cut short. The camera also jumps to offsets around the world origin instead of its starting position. The shake should play the full curve once over the requested duration and stay centred on where the camera was.

The coroutine advances a normalised t by Time.deltaTime / duration, so t reaches 1 after roughly duration seconds. The loop condition, however, compares t against duration. With a duration of 2 it keeps evaluating the curve up to t = 2, well past the curve's end. With a duration of 0.5 it stops at t = 0.5, halfway through. The right bound is 1, because that matches how t is advanced. Scaling t differently would also work, but that would ripple into every curve.Evaluate call. The offset bug is separate: the position is set to (dX, dY, z), which snaps the camera to the world origin. I add dX and dY to _originalPos.x and _originalPos.y, and keep the current z as before.

Since t is incremented before evaluation, the last sample can land slightly above 1. That is probably acceptable with the curve's clamping. I still need to check that the code after the loop restores _originalPos. Tests should confirm that the shake ends after about duration seconds for several durations, and that each frame's position stays within strength of the start point.